The generated VoxelManagement graph code no longer compiles against the current uScript action signatures. The RemoveFromListGameObject node now takes its target list by reference, and it modifies that list rather than producing a fresh one. The generated calls to RemoveFromList, RemoveFromEnd and RemoveAtIndex still pass it as an output parameter. Other generated callers are also out of step with their actions, namely GetPersistentDataInt, GetParent and VoxelSpriteList. The voxel management graph needs to build again and keep its behaviour, so that removing voxels from the local list still updates that list as before.

Each of the three relay methods for node 557 calls one of RemoveFromList, RemoveFromEnd or RemoveAtIndex. They pass the item and index in, and pass logic_uScriptAct_RemoveFromListGameObject_Target_557 as `out`. Afterwards they copy that target back into local_Voxels_UnityEngine_GameObjectArray under the "Get Outgoing Values" section. As an `out` argument, the array the node receives is thrown away. The node cannot read the existing voxel list, and it must assign a new one. That no longer matches the action, which declares the target parameter as `ref` because it edits the list in place. The compiler rejects a call whose argument modifier differs from the parameter's.

The fix is to pass the target as `ref` in all three calls and leave the Param_557 output as `out`. The copy of the target back into local_Voxels_UnityEngine_GameObjectArray stays as it is. The field probably gets its value from the local list earlier in each relay, before the call. With `ref`, the action now sees the current contents and returns the edited array, which is the intended meaning. I could instead make each relay build the array itself and keep `out`. That would copy the action's logic into generated code and still not match its signature, so I rule it out.

This is one part of a wider signature realignment. In other generated parts of the same partial class, GetPersistentDataInt's value argument moves from `ref` to `out`, because that action only produces a value. GetParent's parent argument changes the same way. VoxelSpriteList's Initiate moves from `out` to `ref`, since it is handed an array that was resized first. All of these have to change together, or the class still fails to build. I should also check that no other generated file in the partial class still calls these actions with the old modifiers.

One edge case worries me. If Target_557 is null or stale when the relay fires, `out` used to hide that, and now the action would dereference it. I need to confirm it is seeded from the local list beforehand. Tests should pin down the following. Removing a given item, removing from the end, and removing at an index each leave local_Voxels_UnityEngine_GameObjectArray one element shorter, with the right element gone. Param_557 reflects the removed object. An empty list does not throw.